The UI container code uses throwaway or misleading local variable names, such as `a` for each spawned row in TeamSignContainer. The loops are harder to read than they need to be. Rename these locals to clear, conventional names without changing any behaviour.

In TeamSignContainer's loop, each item is created with NGUITools.AddChild under m_ugParent. It is named "TeamSign_" plus the two-digit ID, activated, and its TeamSignItem is refreshed and its m_usChoose registered in m_MultBtnsUISprite. The local holding the new object is called `a`, which tells the reader nothing. Several sibling containers do the same thing with `a` or other opaque names. I'm renaming it to `go` to match the convention already used elsewhere, for example in ServerInfoContainer's Init, so the containers read consistently.

This is a pure rename within one method scope. I need to check that every use of `a` in that loop is updated and that nothing else named `go` is already in scope. The name format, the D2 padding and the dictionary registration all stay exactly the same. No test should change. A compile, plus checking that the team sign list still populates with the same object names, is enough.